Errors in the saved-configuration panel of the Modify Families window are mostly invisible today. If deleting a saved file or rewriting its description fails, nothing tells the user. After a failed delete, the entry still disappears from the list even though the file is still there. Each restart of the refresh timer leaves the earlier timer alive. After a save or load, the window title is built from the list's current selection rather than the file just handled. Failures should reach the user, the list should match what is on disk, and the title should name the right file.

The saved-configuration panel catches exceptions in several places and does nothing with them. One block calls StartTimer and ends in an empty catch (Exception). The delete handler calls SavedJobsData.DeleteAllByFileName and resets the selection to the original entry inside a bare catch { }. buttonShowEdit_Click serializes _bidBrowser.UserFamilies to the selected path and also has an empty catch. Its summary says outright that errors are ignored. When any of these fail, the user sees nothing and cannot tell whether the action worked.

The delete path has a worse problem than silence. After the swallowed exception, execution carries on to comboBoxSaved.Items.Remove. The entry vanishes from the list while the file may still exist and its _fileNamePath mapping probably stays. So on a failed delete I want to show the message and return early. The list then keeps the entry, which matches what is on disk. The selection reset sits after DeleteAllByFileName inside the try, so a failure leaves the selection as it was. That is the right behaviour.

For the other two catches I show the exception message and let the method end normally. In the edit handler nothing follows the try, so no early return is needed. For the dialog I use the component's display name, CurrentComponent.Component.DisplayName, as the caption with an OK button and the Information icon. This probably matches how messages are shown elsewhere in this code. Catching more narrowly could be an option, but the failures here can come from IO, from XML serialization or from the timer setup. A single message with the exception text is enough to make them visible.

StartTimer creates a new Timer every time, subscribes _timer_Tick and enables it. The summary says callers are expected to stop the running timer first, but nothing enforces that. If a caller forgets, the old timer stays enabled with its handler attached, so ticks can pile up and the old object is never released. Calling _timer?.Dispose() before creating the new one handles this in one place. Disposing a WinForms timer also stops it. The null-conditional covers the first call, when no timer exists yet. I will update the summary to say the method disposes the running timer itself.

The two title updates, after saving and after loading, append comboBoxSaved.SelectedItem.ToString(). At that point the selection is probably not yet, or no longer, the file just written or read. It could even be null and throw. savedFamilies.fileName is already on hand in both places and is the name the user actually acted on. It also feeds SaveConfigControllerSelectedFilters in the save path, so I will use it in both titles.

Several things are worth testing. When deletion fails, a message appears and the entry is still in comboBoxSaved. When the description rewrite fails, a message appears. When the StartTimer block fails, a message appears instead of silence. Calling StartTimer twice leaves only one timer ticking. After a save or load, the form title ends with the JobName, ".xml/" and the handled file's name, whatever is selected in the list.